Hovering over a task that never ran in a trace (one that is only named, with no start or stop) should show no description. Today the description lookup treats that task's lone end sample as if it were a start and reads its value as the index of the matching stop. That can give a wrong string, or fail, instead of an empty one. Task, ISR and agent lines should only pair a start with its stop. The regression tests should pin this down.

For Task, Isr and Agent lines, `DescrString` walks back to a sample and then always adds `DescrStringPart((int)m_array[sample].val)`. It assumes that sample is a Start whose `val` holds the index of its closer. A task that is only named with `NAM 0 2 Idle` and never started probably has just its End sample. That sample's `val` is a colour or nothing, not an index, so the lookup reads an unrelated sample or runs off the array. The fix belongs in `DescrString`. It should follow `val` only when the sample's type is `SampleType.Start`, and otherwise return only that sample's own part. Checking the type is better than range-checking `val`, because a colour value can still happen to be a valid index.

In this test file I extend the existing description test. I add `NAM 0 2 Idle` before `END`, so the Task section gets a second line that never ran. Then I assert that `DescrString(BinarySearch(0.005))` on it returns "". The existing assertions for the first task and the note line stay unchanged, so pairing a real start with its stop is still covered.

There is also a tidy-up here. The colour test paints the view through a reflection call to `OnPaint` on a bitmap it builds itself. The duration slider test also needs to paint a control, this time with a partial clip rectangle, to check the clip offset fix. So I move that code into a shared `Traces.Paint(control, clip)` helper that returns the bitmap. This file then calls the helper with `view.ClientRectangle` and no longer needs `System.Reflection`. The pixel scan for red stays as it is.